Call stack frame comparison and display break when a frame's type or a parameter's type is missing. Merging two such frames throws instead of just comparing them. The frame's text shows the parameter collection's type name rather than the actual parameters. Frames with missing type information should merge cleanly, and the text should list parameters separated by commas, or nothing when there are none.

The merge check calls Type.CanMerge(other.Type) directly, and for each parameter pair it calls param1.Type.CanMerge(param2.Type). If the receiver's Type is null, that call throws a NullReferenceException. The comment mentions an earlier type equality check, so two null types may well get past it and then fail here. I'll put TypeInfo.Empty in place of a null on both sides of each call, so a missing type is compared like any other TypeInfo. I prefer this to adding explicit null branches because it keeps CanMerge as the single merge rule, and guessing whether null should merge with non-null would change semantics. I still need to confirm that TypeInfo.Empty exists as a static instance and that its CanMerge behaves sensibly.

The string builder formats Parameters straight into "({0})". That probably gives the collection's type name, not its contents. I'll join the parameters with ", ", and treat a null Parameters as empty. This relies on ParameterInfo.ToString giving useful text, and the file needs System.Linq for Enumerable.Empty. Tests should cover merging frames where Type or a parameter's Type is null, and ToString with null, empty and multiple parameters.